Rolling back from a backup leaves behind files written after the backup was taken. A stale database journal can sit next to the restored database and corrupt it. After a rollback, the data folder should match the backed-up state exactly, including old logs and config.

Today RollbackFromBackup creates the target data directory and copies every file from the backup over it. Anything in the data folder that the backup lacks stays where it is. A file like central.db-journal, written after the backup, would then sit beside a restored central.db that it does not belong to, and the result is a mismatched state. The fix is to remove the extra files before copying. I walk the target directory recursively and delete every file that has no counterpart at the same relative path under the backup folder. One edge case matters: the backup folder may sit inside the data folder, so I skip any file whose full path starts with the backup folder's full path plus a separator. Otherwise the rollback would delete its own source.

I considered wiping the whole data folder instead. I rejected it because that breaks the nested-backup case and removes more than needed. An extended version of the existing test should pin this down. It writes a central.db-journal after the backup, runs the rollback, and asserts the journal is gone, while config.json and logs/caixa.log still come back with their backed-up contents.